The hypno bomb test covers only the thrown bomb. A knock-out ball hazard should knock the player out as well, and nothing checks that it does. The test also asserts a strafe animation clip that is no longer wanted as part of the knock-out behaviour.

Right now AHypnoBombKnocksOutForFiveSeconds fires a HypnoBomb missile at the player. It asserts that the player is knocked out, is not attacking, plays "koWalk" on walk, plays "koSide" on strafeRight, and moves slowly. After running 4.5 seconds it asserts the knock-out has cleared, the walk clip is null and speed is back above 5. The KnockOutBall hazard has no coverage. I also don't want the test pinning the strafeRight clip to "koSide", so I'm dropping that assertion rather than keeping a check I don't intend to guarantee.

I'll extend this test instead of writing a separate one and rename it AHypnoBombOrBallKnocksOutForFiveSeconds. It already ends with the player recovered, so it's a clean starting point. I place a KnockOutBall at the player's position, set its KnockOutObj to the same ko object the test already uses, run 0.1 seconds, and assert GetKnockedOut() is true again. That shows the ball triggers the same knock-out as the bomb, and that a second knock-out works right after the first one wears off.